A race test for competition lives builds its own command sequence by hand: open the competition, pick level 2, wait, start with cheats on. That sequence already exists as a shared helper in the competition tests. The test should reuse that setup so the two copies cannot drift apart.

In RaceTests, the lives scenario currently calls Host.Run with its own prefix: "tap CompetitionButton", "wait 1", "tap Level2", "wait 3". It passes CompetitionTests.Paid(true) and wraps the result in Screens. CompetitionTests.Level(level, cheat, cards, commands) produces exactly that prefix, skips the cards program when cards is null, appends the commands, and returns the Screens result. The duplication exists only because Level is private. I'll make Level internal and call Level(2, true, null, ...) with the remaining commands. Those are "tap Car" and "wait 5", followed by the Then(...) sequence turned into an array to fit the params string[] signature.

Passing null for cards matters, because an empty program would still add commands. The assertions stay as they are, "Lost all lives" and "levels: 1:open+cup 2:open+cup" on s[0], and they should still pass. That confirms the refactor leaves behaviour unchanged.